In the routine that pushes ZrCode rows to a target FC, the local boolean that records whether the table has an IsDel column is named IsDel1. The name does not say what the value means and reads like a column value. I want it renamed so the soft-delete branching is easy to read, with no change in behavior.

The method calls Tables.CheckTableHasField_Isdel(table) once and stores the result in IsDel1. It uses that value in two places. In the loop over list_push_zrcode it chooses between an UPDATE that sets IsDel=1 and a hard DELETE, both filtered by ZrCode and the target FC. Later it decides whether to add the " IsDel=0 AND " filter to the SELECT built from list_ZrCode and ApplicationData.FC1. The name IsDel1 suggests "IsDel equals 1," which is easy to mix up with the SQL that sets IsDel=1. What the value really answers is whether the column exists, so I'm renaming it hasIsDel.

This is a pure rename. The call, the two branches, and the SQL strings all stay as they are, and nothing outside this method refers to the local, so no other code needs to change. I'll update both places that read it so the build still passes. There is no new behavior for a test to cover. An existing test of the push path would pass unchanged, and if one is wanted it should check that a table with an IsDel column gets the UPDATE and the IsDel=0 filter, while a table without one gets the DELETE and no filter.